Rotating the world transform and setting the interpolation mode on a graphics handle go straight to the native GDI+ calls and cast the raw status code. The int handles these functions take are not real GDI+ pointers, because GDI+'s own pointer does not fit in an int. The handles come from the frame cache module, so these operations cannot work on them as things stand. Rotation and interpolation settings need to take effect on those cached graphics objects and report a proper status. Callers depend on both operations.

Right now `SetDpi`, which despite its name rotates by `angle` degrees, passes `graphicsHandle` directly to `GdiPlusNative.GdipRotateWorldTransform` and casts the returned code to `TorreZo.TorreZoStatus`. `ApplyPluginOperation` does the same with `GdipSetInterpolationMode`. Both assume the int is a native GDI+ graphics pointer. It is not. The handle belongs to the frame cache module, and a real GDI+ pointer would not fit in the int anyway. So the native calls get a value they cannot use.

I plan to resolve the handle to the managed `Graphics` it stands for through `GraphicsOf(graphicsHandle)` and make the call there. Rotation becomes `RotateTransform(angle, (MatrixOrder)matrixOrder)`, and interpolation becomes an assignment to `InterpolationMode` from the casted `mode`. Each call goes through `Draw`, which probably catches failures and turns them into a `TorreZoStatus`, so the return type stays the same for callers. I could widen the handle type to hold a native pointer, but every caller passes ints from the cache, so mapping the handle to its managed object fits the rest of the file better. The doc comments need updating so they no longer say the native status is cast directly. An edge case is an unknown handle; I need to check what `GraphicsOf` and `Draw` report in that case.

Another edit belongs in the same piece of work. The metadata-copy loop currently reads items as `ExifTag` through `Id` and `Type`. The item `GetMetadataItem` returns is now a `ColorFilter` with `TagId` and `TagType`, so the loop has to use that type and those names. Related files are also changing how frames are counted and how editability is checked. Tests should create a cached graphics handle and check that a rotation with a given order changes its transform. They should also check that the interpolation mode takes the requested value and that both calls return the success status.